Downloading in the bus-data downloader is unreliable. While the background download runs, the status labels are updated directly from the worker thread: the "preparing connection" message, the 503 retry countdown, the file size and the "Downloading: …" line. That is a cross-thread UI access, so the app can throw an invalid-operation exception, especially under the debugger, or the labels fail to update or corrupt. The download loop should keep reporting connection state, the retry countdown and the current file and size without touching the form from the wrong thread. Download and cancel behaviour should stay as it is today.

The download loop runs inside the BackgroundWorker1 work handler, on a thread-pool thread, not the UI thread. Every pass of the while(true) loop sets Label5.Text to the connection-preparing message. When the response is 503, it writes a four-step countdown to Label5, sleeping one second between steps and checking CancellationPending each time. Once a file is opened, it writes the size in MB to Label3 and the current CheckedListBox1 item name to Label5. All of these writes go straight to WinForms controls from the worker thread. That breaks the single-thread affinity of WinForms, and it is why the app throws cross-thread exceptions or behaves erratically.

The smallest fix that keeps the flow as it is marshals each of these writes onto the UI thread with this.Invoke and a MethodInvoker lambda. BackgroundWorker's ReportProgress with a ProgressChanged handler is the idiomatic alternative. It would mean packing several different strings into the user-state object and routing them to the right label, and the worker probably already uses progress reporting for other things that I'd need to check. Invoke also fits the 503 countdown better. It is synchronous, so each message is on screen before the one-second Sleep starts, and the countdown reads the same as before. BeginInvoke would not promise that ordering.

There are edge cases. The lambdas capture length and the loop variable i. Because Invoke blocks until the delegate runs, the captured values cannot change before they are read, so the displayed size and name are correct. The "Downloading:" lambda also reads CheckedListBox1.Items on the UI thread, which is an improvement. Invoke can throw if the form is disposed while the worker is still running, for example if the user closes the window mid-download. I am not changing shutdown handling here, but it deserves a look. Other control accesses in this method, such as progress bars and speed labels further down, and reads of CheckedListBox1 elsewhere in the loop, probably have the same problem. I need to audit the rest of the handler rather than assume these are the only ones.

For testing, run a download with the debugger attached, where cross-thread checks are on by default, and confirm no InvalidOperationException is raised when the labels change. Force or simulate a 503 and check that the countdown messages appear in order about a second apart, and that cancelling during the countdown still returns cleanly. Check that the size and name labels match the file actually being fetched, including after a resume.